The test window helper always runs a form event handler as if the form itself raised the event. Handlers that behave differently depending on which control fired them, such as a right-click shared by the C and D PDF lists, cannot be exercised. Tests need to say which control sent the event.

Today Run looks up the handler on QuaveLin.Form1 by name and invokes it with Form as the sender and either the given EventArgs or EventArgs.Empty. That was fine while every handler ignored its sender. CmbCPdfList_MouseUp, however, handles both CmbCPdfList and CmbDPdfList, and it is about to pick CmdDPdf_MouseUp or CmdCPdf_MouseUp by checking whether the sender is CmbDPdfList. With Form as the sender, a test can only ever reach the C branch.

I'll add an optional sender after e, so every existing call such as w.Run("MenuSubReadFiles_Click") keeps its current meaning. When sender is Nothing, Form is still passed. Adding a separate method for sender-aware handlers seems needless when one optional argument covers it. A test should pin down that a right-click on CmbDPdfList, passed as sender, is routed to the D button's clear prompt and not the C one. Existing calls should still go through unchanged.